The screenshot viewer script and several sibling UI scripts are hard to read. Every access to the component's own GUITexture, GameObject or SendMessage goes through an explicit cast of `this` to UnityEngine.Component, as in `((UnityEngine.Component)this).guiTexture.pixelInset`. These casts crowd out the layout arithmetic in Start, ShowPic, ShowPicNo and the GUI handler, which makes the centring and offset logic hard to follow and easy to get wrong when editing. The wanted outcome is code that reads like ordinary MonoBehaviour code, with exactly the same runtime behaviour.

Right now every use of the component's own members in this viewer is spelled through a cast of `this` to UnityEngine.Component. That covers reading and writing `guiTexture.pixelInset`, moving the texture's transform, setting `gameObject.guiTexture.texture`, and calling `SendMessage`. The class derives from UnityEngine.MonoBehaviour, which inherits from Component. So `guiTexture`, `gameObject` and `SendMessage` already resolve to the same members without any cast, and the cast does nothing at runtime. It only makes lines like the posX and posY calculations in ShowPic and ShowPicNo long enough that the actual formulas get lost.

My plan is to drop the `((UnityEngine.Component)this).` prefix wherever it appears and let member lookup on `this` do the work. The places it appears are:
- the centring code in the coroutine that then waits `1 * Time.timeScale` before the listing runs,
- the resize and placement in ShowPic and ShowPicNo,
- the texture assignments after the WWW load, for the no-photo texture, and for `tex[0]`,
- the SendMessage calls for UpLoadSSFileName, UpLoadSSFileNameSocialNet, OffShowFileSS and OffShowFileUni.

I keep `((UnityEngine.Component)(guiTexture)).transform`. That cast is on the GUITexture, not on `this`, and removing it is a separate question I don't need to settle here. Keeping the change narrow keeps it easy to review.

I considered a bigger cleanup: caching the GUITexture in a field, or folding each read-modify-write of `pixelInset` into one Rect assignment. Either would shorten the code more. But either would also change how often the property getter and setter run and in what order. ShowPic computes posX from `pixelInset.width` after writing the new width back, so it relies on that write having happened first. A pure prefix removal cannot shift any of that ordering. A restructure could, and the aim here is readability with identical behaviour. Reordering can come later if it is wanted.

Edge cases to check:
- Shadowing. If the class, or anything it inherits between MonoBehaviour and itself, declared its own member named `guiTexture`, `gameObject` or `SendMessage`, the unqualified name would bind to that member instead of Component's. The fields visible here are things like w, h, y, SR, filest, tex and blbShowPicNo, so nothing obvious clashes. I still need to check the rest of the class declaration.
- `StartCoroutine_Auto` is already called without qualification, which suggests unqualified member access compiles fine in this class.
- Every `SendMessage` keeps its exact arguments, including `SendMessageOptions.DontRequireReceiver` where it is already given. The two upload messages still have no options, as they do now.

The same prefix appears in sibling scripts such as AnistuffGrowF, BlinkText and BlinkText2, on `guiTexture`, `gameObject.guiText.text` and `pixelOffset`. I'm applying the same treatment there so the UI scripts stay consistent. Other scripts in the project probably use the pattern too and should get the same mechanical pass, each with the same shadowing check.

Since behaviour must not change, the main check is that the project still compiles. Beyond that, a play-mode check should confirm:
- the viewer's texture is still centred after startup;
- after ShowPic or ShowPicNo it is sized to Screen dimensions / 1.3, with X at (width − inset width) / 1.33 / 2, Y at the matching value minus 35 × SR, and transform x at 0.15;
- the no-photo texture still appears when the list is empty;
- the OffShowFile messages are still sent with "0" when a file is selected and "1" when there are no files.